The settings loader hangs forever when a save file has a line it does not recognise, or when the file ends without the closing end marker. That can happen after a crash mid-save or with a file from another build, and the game then freezes at startup instead of loading what it can. Separately, choosing the character picture right after comp_18 shows comp_22 instead of comp_19, so one picture is duplicated and comp_19 can never be picked. Both should behave correctly.

The loader reads one line, then loops while the line is not "#end", switching on it. Each known case reads the next line itself, but the switch has no default. So an unrecognised line is never replaced, and the loop spins on it forever. A file without "#end" is just as bad: ReadLine returns null, null never equals "#end", and no case matches null. I add a default that reads the next line and skips the unknown one, and I stop the loop on null as well as on "#end". I prefer skipping unknown lines to throwing. A partly readable file should still load everything it can, which matches how the known sections are already handled. Stopping at end of file keeps whatever was read before it.

The picture problem is in the texture name table in the Gfx code. The entry after "comp_18" is "comp_22", so "comp_22" appears twice and "comp_19" never appears. Replacing that entry with "comp_19" should fix the mapping.

In the existing save/load round trip I use comp_idx 18 instead of 7. I check that it survives the round trip and that Tex("comp_char") is the same object as Tex("comp_19"). I also write a file from the test's saved lines, probably through its SaveFile helper, with "#unknown" put at the front and "#end" taken out. I run Load on a background task with a timeout, so a hang fails the test instead of stalling the suite. Then I assert that EverLoaded is true on the fresh Options.